When a scenario is reloaded in the UI, settlements, unit stacks and map resources from the previous load remain. Also, resources for the new scenario are never created, and their sprite markers are not shown. Reloading should start from a clean map and show the new scenario's resources correctly.

Right now `ClearObjects` has an empty body, so nothing left over from the previous load gets torn down. After that, the reload path recreates the scenario objects and builds the factions with `Scenario.CreateAllFactions`. It never creates the scenario's map resources. Old settlements stay registered in `Settlement.Settlements`, old unit stacks stay alive, and map resource instances pile up. I'll fill `ClearObjects` with calls to the existing teardown helpers: `SettlementHelper.DestroySettlement` for each settlement, then `UnitStack.ClearForNewGame` and `MapResourceInstance.ClearForNewMap`. Using these should be better than clearing the collections by hand, because they probably also release the scene objects.

`DestroySettlement` probably removes the settlement from `Settlement.Settlements`, so I'll iterate over a copy of the list. On the load side, I'll call `scenario.CreateResources()` right after `CreateScenarioObjects` and before the factions are built. The markers need refreshing with `UIHelper.ShowSpriteMarkersForResources` in both places so stale markers disappear. A test should reload twice and check that the settlement, stack and resource counts match a single load.